The close box in the validation summary header does not work. Its header markup reaches the page's client script as a string literal, and the double quotes inside that markup appear to cut the string short. The header should travel into the script as one intact string and still render the same: bordered table, centered title, and an "x" cell that hides the summary for that control when clicked.

SetHeaderText builds the header table with double-quoted attributes: the table style, the style on the "x" cell, and its onclick. The onclick wraps the ClientID in single quotes inside `setvalidatorvisiblefalse(...)`. When this text is written into the page as `Ozet.headertext = "..."`, those double quotes probably end the literal early, so the header and its close handler break. Escaping the quotes would mean changing whatever emits that script line, which needs a look. It is simpler to make the markup itself free of double quotes.

So I'll put every double-quoted attribute value in single quotes. That creates a conflict in the onclick, because the ClientID argument can no longer be single-quoted inside a single-quoted attribute. I'll write it as `&quot;` instead. The browser decodes that inside the attribute, so the handler still receives a string argument. BorderColor goes through ColorTranslator.ToHtml, and the header text and ClientID are plain, so I don't expect any quotes from those. The existing summary test must expect the new single-quoted cell and the `&quot;`-wrapped argument. A second assertion should match the whole `Ozet.headertext = "<table …</Table>";` line with no inner double quote, so that a regression shows up.